The chart test files each carry their own copies of the same plumbing. They build a bar series of red values, render the control to a 400×300 bitmap, count red pixels, dock a control in a form and show it, and close dialogs with polling timers. The copies have already drifted: different bitmap sizes, a hand-rolled pixel loop in one place, a reflection hack to read message box text in another. The goal is for the tests to share one set of helpers so that each test reads as what it checks. Behaviour should stay the same. Dialogs should be handled reliably, as a user would handle them.

In this test class, `MakeChart` adds a bar series by hand: three `Add` calls, then `SetSolidColor( Color.Red )`. The class also defines private `Render`, `Red` and `Count` helpers. `Count` takes an explicit rectangle, and most callers pass `new Rectangle( 0, 0, 400, 300 )`, the full bitmap. Two tests put the chart in a form with the same five lines: set `ClientSize`, dock to fill, add to the form, `Show`, and usually `DoEvents`. The image-export dialog test starts a `Timer` every 200 ms and polls `Application.OpenForms[ "ImageExportDialog" ]` until the dialog appears, then reads `WidthUpDown` through `Controls.Find` and a cast.

The interactivity and grid tests repeat nearly all of this in their own forms. The grid test has another copy of the red-pixel loop, and its `Grid` subclass polls for a `MessageBoxForm` and reads a private field by reflection. The duplication is the real problem. I want one shared static class that each file pulls in with `using static`, so call sites keep short names like `Render`, `Count`, `Red` and `Show` and do not need a class prefix.

`Count` gets an overload without a rectangle that counts over `new Rectangle( Point.Empty, bitmap.Size )`. That is correct for whatever size the bitmap is, not just 400×300. `Render` takes optional width and height defaulting to 400 and 300, which the grid tests' 300×300 needs. `Show` defaults to a 400×300 client size; the export test passes 320×240. `Show` always calls `Application.DoEvents`. The export test's inline code did not, but pumping once after `Show` before opening a modal dialog should be harmless.

The timer poll is the part worth rethinking. A timer can fire before the dialog exists or catch the wrong form. I'd rather hook `Application.Idle`, which runs inside the modal loop. On each idle pass the hook takes the topmost visible modal form and applies the next pending step to it, at most once per form; a `HashSet` of forms already handled guards against handling one twice. That also covers nested dialogs by giving one step per dialog. The hook must come off in a `finally` block, or a failing test would leak it into the next one. Afterwards, assert that every step ran, so a dialog that never opened fails the test and does not pass silently.

Because the helper no longer finds the dialog by name, the export test should assert `dialog.Name` is "ImageExportDialog". Otherwise a different modal form could slip through. A generic `Find<T>` replaces the find-and-cast. Yellow and Dark stay local, since only this class uses them.

What to pin down: the numbers stay as they are. There are still three red column runs, a grayscale render has zero non-gray pixels and over 1000 dark ones, and the export dialog reports width 320. The 50% zoom still lands between a fifth and a third of the full red count. The other files already use the shared helpers, and the grid's message-box hack is already gone from its `Grid` subclass, though that code still needs a look.